Code elsewhere in the project refers to the hero's pet as `hero` and `ItemPetPlayer`, and to the opponent's pet as `ItemPetEnemy`, on the pet manager. The manager has no such names today, so those call sites do not compile. They should resolve to the existing hero and boss pet data.

Right now PetManager holds two backing fields, heroPetDummy and bossPetDummy, and publishes each of them through several read-only alias properties. HeroPetInfo, comPet and ࡱ all return heroPetDummy. m_pPvEArenaEnemyPetDummy, mainMonsterPet and enemyPetDummy all return bossPetDummy. The name ࡱ is unclear, but it follows the same pattern. Other code probably uses the names hero, ItemPetPlayer and ItemPetEnemy, which is why it fails to build. The fix that matches the file's existing style is three more one-line getters: hero and ItemPetPlayer return heroPetDummy, and ItemPetEnemy returns bossPetDummy. I won't rename the call sites, because the aliases are how this class already serves its many callers.

I am assuming the callers only read these values. I still need to check whether any of them assign to these names, since the aliases have getters only. I also need to check that no member with the same name already exists elsewhere in PetManager. A test should confirm that each new alias returns the very same instance as HeroPetInfo or enemyPetDummy, including when that value is null.